In the image branch of the destination media-type setup, the VideoInfoHeader2 that describes the output frame is stored in a local called Mpeg1VideoInfo. Nothing in this branch is MPEG-1: it builds an RGB32 image type, trims width and height down to multiples of 8, and sets the aspect ratio and pixels-per-meter. The name misleads anyone reading or changing the image path into thinking it shares MPEG-1 logic or constraints. Rename the local so it says what it holds, with no change in behaviour. That makes the image branch easier to maintain.

The image branch creates a VideoInfoHeader2 and sets bmiHeader.biWidth and biHeight from the profile's Param_IWidth and Param_IHeight. It trims each down to a multiple of 8 when the remainder is non-zero. It copies the trimmed sizes into dwPictAspectRatioX and dwPictAspectRatioY. If Param_IPixelAspectRatio is present, biXPelsPerMeter is factor * 1000, biYPelsPerMeter is 1000, and the parameter is recorded in m_HandledParams. Otherwise both pels-per-meter fields take the width and height. The struct is then marshalled into CoTaskMem, and the branch continues with majortype Image and subtype RGB32.

The problem is only the name. Mpeg1VideoInfo was probably copied from an MPEG-1 branch elsewhere in this method. Here it suggests MPEG-1 semantics where the output is plain RGB32. A reader might wrongly assume the multiple-of-8 trimming, and its "some algorithm seems to dislike" comment, come from an MPEG-1 requirement.

I'll rename the local to imageInfo, matching the MediaTypes.Image condition and the MediaType.Image majortype. I considered a wider cleanup, such as pulling the duplicated width/height trimming into a helper or fixing the truncated comments. I'm leaving that alone to keep this a pure rename that is easy to review and carries no risk of changing the marshalled bytes. A more specific name like rgb32Info would tie it to the subtype, but imageInfo describes the branch and fits if the subtype ever changes.

Every use of the old name in this block has to change: the field assignments, the diff calculations, the aspect-ratio lines, both pels-per-meter paths, and the StructureToPtr call. If any reference is missed, it will either fail to compile or, if an outer variable of the same name exists, write to the wrong struct. So I need to check that no Mpeg1VideoInfo is declared in an enclosing scope of this method. Other branches may use the same name for their own locals, and those stay untouched because C# scoping keeps each block's local separate. No other files or public members are affected.

No new behavioural test is strictly needed. If there is coverage of the image path, it should pin down that a profile with, say, a width that is not a multiple of 8 produces the same trimmed biWidth and biHeight as before. It should also check the same pels-per-meter values with and without Param_IPixelAspectRatio, and that m_HandledParams gains that parameter only when it was present. A clean build plus those checks confirms the rename is purely cosmetic.